After fighting an enigma beast, the cutscene stalls: once the battle ends nothing moves it on. A win should carry on to showing the egg. A loss should lift the fog, reset the camera and let the player walk in and try again. The beast should also be set up each time the scene begins.

The scene stops at step 7 while the battle runs, and I find nothing in this class that moves it on when the battle is over. So the player is probably left frozen in fog. I will override CustomUpdate to poll for the end of the battle, the same polling approach script45Worship uses. The battle counts as over only when no object tagged "battleTransition" or "BattleScreen" is left. Checking just one tag could fire in the gap before the battle screen appears. The win test reuses the marker pattern from the other boss scenes: the battle destroys flagHold on a win. I still need to confirm that StartBattle here creates flagHold and assigns it to destroyOnDefeat.

On a loss, the fog and camera must be put back. Setting step to -1 and started to false should let the scene trigger again. Because it can restart, I am calling EnigmaSetup at case 0, so the beast's sprite is set fresh on every run and not only once. A test should enter the scene and check both outcomes: a win reaches step 8, and a loss leaves a scene that can be re-entered.